Our service client wrappers for the CMDB calls, such as GetByID, GetAll, Save, Delete, Search and the favorites and recent-folder calls, never close the underlying service client once a call finishes. Each call's finally block logs the END timing and closes its profiler entry, but the client itself stays open. Under load, channels probably pile up until the service or the client side stops accepting new connections. Every wrapper call should release its client when it ends. This should hold whether the remote call succeeds or throws, just as the profiler entry is already closed in both cases.

Every wrapper method in this file follows the same shape. It records a start time, opens a profiler entry, creates a client, makes the remote call in a try block, and then runs a finally block. That finally block logs "[CLIENT] [<Method>] [END]" with the elapsed seconds rounded to two places and calls TorveNor.ClientsProfiler.Done with the profile id. The comments already stress that Done sits in finally so that every profiled call is closed whether End returned or threw. Nothing in that cleanup touches the client object, so whatever connection or channel it holds lives on until garbage collection, if it is released at all.

The fix belongs in the same spot. The finally block already guarantees that cleanup runs on success and on exceptions, so closing the client there gives the same guarantee the profiler entry has. I'll add a CloseClient(client) call right after ClientsProfiler.Done in each method: the first, unnamed method near the top, then GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, GetMyRecentFoldersForTree, AddFolderToFavorites, RemoveFolderFromFavorites, FolderInFavorites, GetMyFavorites, GetMyFavoritesForTree, GetMyFavoriteEntities and RecentIsEmpty. Placing it after Done means closing the client cannot stop the profiler entry from being closed or the END line from being logged.

I could rewrite each method to wrap the client in a using block. These clients are probably WCF-style, though, and their Dispose can throw when the channel is faulted. That would hide the original exception from the try block. A shared CloseClient helper can close when the channel is healthy, abort when it is faulted, and swallow its own failures. It keeps the existing try/finally shape intact and makes the change one line per method, which also keeps it easy to review. The helper's exact behaviour still needs a look: it must tolerate a client that is null or already faulted, and it must not throw out of a finally block.

There are edge cases. If client creation itself throws before the client is assigned, the finally block still runs, so CloseClient has to accept null. If the remote call faults the channel, closing must fall back to aborting. Otherwise the finally block throws and replaces the real error. For asynchronous Begin/End pairs like the first method, the close has to happen after End has returned, which the finally block gives us.

The same leak exists in the sibling wrappers. The folder data calls and the root-node and folder-path calls use client, PrinterServiceClient uses myService, and the visibility summary calls use _client. All of them need the same line added after their Done call, using their own client variable name. CloseClient must be reachable from each of those classes, probably through a shared base class or helper. I need to confirm that it exists or add it.

A test should pin down several cases using a fake client that records Close and Abort calls. First, a successful call ends with the client closed. Second, a call whose remote operation throws still closes or aborts the client, and the original exception still reaches the caller. Third, a faulted channel is aborted rather than closed, without a secondary exception. The profiler Done call and the END log should still happen in all three cases.